The Google Drive progress and upload-completion handlers all name their parameter `obj`. That tells a reader nothing about what the callback receives: a download progress report, an upload progress report, or the uploaded file's metadata. Give each parameter a name that says what it is, so the handlers read clearly. Behaviour must stay exactly the same.

Three handlers share the generic parameter name `obj`. `downloader_ProgressChanged` takes an `IDownloadProgress` and reads `BytesDownloaded`. `Upload_ProgressChanged` takes an `IUploadProgress` and reads `BytesSent`. Both scale the byte count by 100 over `_fileBytesTotal`, but only when `_progress` is set and the total is above zero, and then call `CheckCancel`. `Upload_Response_Received` takes a Drive v2 `File`, stores its `AlternateLink` in `_uploadURL`, and passes its `Id` and `_filePermission` to `SetPermission`. Nothing is broken. The name just hides what each argument is, especially in the upload-completion handler, where it is actually the uploaded file.

I will rename the two progress parameters to `progress` and the response parameter to `file`, and update each use inside the bodies. Everything else stays as it is: the guard conditions, the percent arithmetic, the `CheckCancel` calls, and the permission call. The methods are probably subscribed as delegates by method group, and a parameter rename doesn't affect that. It's still worth checking that no caller passes arguments by name using `obj`. No new tests are needed beyond a build. If there is coverage, it should confirm that progress percentages and the stored upload link come out as before.